Call sites check a component's object type through an opaque member, `_f358f_`, and use `_f39c4_` for the attached object. This makes the code hard to read and maintain. All callers should use the readable `ClassType` and `attached_object` members, with no change in behaviour.

In SetupCoordinateLabels the dialog picks label text from the component's type. For `_e169_` it shows circle centre and radius captions. For `_e16a_` it shows line start and end points. The type comes from `c._f358f_`, a name that says nothing about what it holds. The same unreadable member is used in the line-cap handling, the database export filter and the properties dialog. The properties dialog also reads the attached object through `_f39c4_`. So I am replacing these with the readable `ClassType` and `attached_object` across the call sites, not just in this one method. Leaving a mix of old and new names would keep the confusion alive.

This is a rename only. The comparisons against `FTObject.ObjectType` values stay exactly as they are. I still need to confirm that `ClassType` returns the same value the old member held, and that nothing else refers to the old names. A test should check that circle and line components still get the same coordinate captions as before.